Several members of the news-feed area have been renamed in the interfaces and collaborators the service depends on. The feed reader and feed view models now expose a load method instead of a connect one, the repository's removal member is now a delete, and the news list's refresh calls `StopAsync` on its news source. The service must follow these names so the project builds, and refreshing, enabling, previewing and deleting feeds should keep working as before.

Today the service's public reload method is `ConnectAsync`. It goes through each feed, awaits `feed.ConnectAsync()`, and merges the results into `existingItems` by `Id`. The enable path queues `viewModel.ConnectAsync()` for each feed before `SaveSettings()` runs. The preview path awaits `reader.ConnectAsync()` on a fresh `NewsFeedReader`. The removal is an explicit `IRepository<NewsFeedSettings, Guid>.Remove` implementation. Those names no longer match their counterparts, so every call site here has to move. The news list view model now awaits `_newsSource.StopAsync()` where it used to call `Refresh()`, so the public method becomes `StopAsync`. That name reads oddly for a method that reloads feeds, and it is unclear why it was chosen. I keep the body as it is and only match what the caller expects.

The feed, reader and per-feed view model calls become `LoadAsync`. The explicit interface member becomes `Delete`, and it has to match the interface's name exactly or the class stops compiling. I am not using wrapper methods under the old names, because that would leave two names for one operation. The interface's `ResetAsync` to `EnableAsync` rename and `NewsFeedsViewModel.LoadAsync` are handled alongside. Any other implementers or callers of the reader's connect method, or of `Remove`, probably need a look too. A test should check that a refresh from the news list still reloads every feed and skips items whose `Id` is already known. It should also check that deleting a feed through the repository still removes it from `feedViewModels`.